When source redirections are nested, the record still reads and writes through the first redirection instead of the most recent one. Separately, after an update that changes key fields, later saves look for the old keys and miss the row. Both should follow the latest state.

The SourceName getter treats tempSourceName as a stack, since SetSource pushes onto it. However, it returns element 0, so the oldest redirection wins for as long as the list is non-empty. Every statement goes through SQLSafeSourceName, so a nested redirection is ignored for reads and for inserts, updates and deletes alike. I could make SetSource insert at the front instead. Reading the last element is more local, though, and it matches the stack description, so I'll change the getter to index Count - 1 and update its comment. An empty list still falls back to origSourceName. I should still check the reset path to confirm it removes from the end.

The UPDATE filters on @KeySynt_, @KeySubs_, @KeyAnal_ and @KeyTP_pola_TPK. After it executes, nothing refreshes the stored identity. If the update changed any of those key columns, the next update or delete probably matches no row. I'll call UpdateIdentity right after dbe.Execute(), but I need to confirm that it copies the current key values into the identity. Tests should cover three cases: two nested SetSource calls hit the inner source; popping one redirection returns to the outer source; and two successive updates that change a key both reach the same row.